The order list window opens with its layout wrong: the grid is much larger than intended and runs past the window edges, and anchored buttons can sit in the wrong place. The window should open with every control exactly where its layout places it.

In frmOrderView's setup code, grdOrder is anchored on all four sides, and the controls are added to the form before ClientSize is set to 784×456. When a control is added, its anchor distances are measured against the form's client area at that moment, which is still the default size. Growing the form afterwards then stretches the grid by the full size difference, so its 760×400 design size no longer holds. Anchored buttons probably shift in the same way. The fix is to set ClientSize before Controls.AddRange, so the anchors are measured against the real size. I prefer that to dropping the anchors, because users still need the grid to resize with the window.

The same ordering appears in frmAdjustView, frmWithdrawAssetView_Update and frmExpire, whose anchored grid and bottom-right Close button show it too. I'll make the same change there. frmAlert_Online uses no anchors, but I'll reorder it as well so every form is built the same way. A test should build each form and check that the grid bounds match the layout, for example 12,44 and 760×400 here, and that frmExpire's btnExit sits at 597,380.